In the hostage script, the choice between the attack waypoint and the patrol waypoint is written out twice as the same inline conditional. Please have both places use one shared rule, so a later change to how the target waypoint is chosen cannot update one copy and miss the other.

For a Run hostage, the per-frame distance check and the coroutine that resumes travel after WaitonTarget both work out where the hostage is heading. Each does it with the same expression: curWayPointAttack when isAttacked is true and curWayPointAttack is set, otherwise curWayPoint. The two copies agree today. The risk is that someone edits one, for example to change the fallback, and the distance test then measures against a different point than the one TravelToPoint sends the agent to.

I'm moving the expression into a small private method that returns the Transform, and calling its position from both places. Behaviour must stay exactly the same. That includes the Unity null check on curWayPointAttack: an unassigned or destroyed attack waypoint still falls back to curWayPoint. I'm not caching the result in a field, because isAttacked and curWayPointAttack change at runtime and a cached value could go stale. A test should check that the distance measurement and the travel target resolve to the same waypoint with and without an attack point assigned.